The metaclasses for the 32-bit radio group and image controls (custom radio group, radio group, custom image, dynamic image, image, image file) have no per-class place to hold their one shared instance. Their documentation says each chains to its parent's shared metaclass instance, for example image to dynamic image to custom image, and image file straight to custom image. That chaining has nothing to refer to. Each metaclass needs its own reachable shared instance so parent links resolve correctly and consistently at runtime.

Each of these nested metaclasses is a partial class marked ComVisible(false) that derives from its parent's metaclass. The custom radio group and custom image both derive from TIWCustomControl32.re. The radio group derives from the custom radio group, the dynamic image and image file from the custom image, and the image from the dynamic image. The doc comments describe a parent "shared instance" for each, but in these class bodies I find no static member that holds such an instance. Code that wants the parent's singleton therefore has nothing typed to point at.

I'll give every metaclass its own public static field typed as that exact class: bcm for the custom radio group, bcn for the radio group, bco for the custom image, bcp for the dynamic image, bcq for the image and bcr for the image file. The short names are unclear, but they probably match how the surrounding project names these slots, so I'll keep them consistent with that. A single static declared on a common base would not work. Statics are not per-derived-class in C#, so all six metaclasses would overwrite one slot. A field per class also keeps the type precise, so a child can reference its parent's instance without a cast.

The fields only declare storage. Something still has to create and assign each instance, and that probably belongs in the other partial parts or in the other files changing alongside this one. I need to check that. Order matters: custom image must exist before dynamic image and image file link to it, and dynamic image before image. The same holds for custom radio group before radio group. A test should check that each field is non-null after initialization, that the six instances are distinct, and that each child's parent reference is the same object as its parent's field, with image file pointing to custom image and not to dynamic image.